Balloon mode is only checked as far as the menu ball being pushed and level s1 loading. Nothing confirms that the mode's point actually works in the game: the ball should grow as it spins and stay at a sensible position. That needs to hold and be pinned down.

Right now `PlayOnABalloonModeLogoPushesTheMenuBallThenLoadsTheGame` taps the logo sequence and asserts `GameControllerScript.isScaleUpMode ()`. It waits for "LoadLevel: s1", checks `Host.errors` is empty, and stops there. So a regression in the growing itself would pass unnoticed. I'll extend the test and rename it to say what it now covers. After s1 loads, I find "Hubble" and set its `rigidbody2D.angularVelocity` to -1500 to force a strong spin. I don't drive input for this, because it's simpler and deterministic. Then I poll with `Until` for up to 10 until `localScale.x` passes 1.2.

Growing a body while physics moves it could probably push its position to NaN or infinity. So on every poll I assert that x and y stay finite, not just at the end. The errors check stays last. Separately, `Driver.Click` will print "<name> is off screen" and skip the press when the object's screen point falls outside the screen. Pressing at coordinates off the screen makes no sense. This probably matters once a growing ball pushes things out of view, but the callers of `Click` still need a look.